Code in the UDB editor refers to settings under names the shared UDB enums don't define: NOOP/ALU/D0/F0 for the register sources, Left/Right for shift direction, CONFIGA/CONFIGB, the k-prefixed result and item-kind names, and a few others. It also asks an enum value for its display name directly. Because these names are missing, that code doesn't build. The existing names must keep working, with the same values and labels, so the alternate names should be accepted as plain equivalents. Nothing already stored or displayed should change.

The enums for datapath register sources, the ALU compare selection, the config A/B choice, sync mode, the FIFO/load operations, status signals, ALU operations, shift direction, shift-in selection and registered/combinatorial output each have one set of member names today. Examples are SRC__ALU, OP___SL, CFGA and Registered. Several of the sync, load and shift enums attach a CyEnumDisplayName to each member. The result enum with Continue, Abort and NextEntity, and the item-kind enum with HwParam, Variable, Input, Output, Datapath, Conditional, FsmAssign and FsmStateReset, also have a single spelling each. The dialogs and property helpers being written against these types use other spellings, so the fix belongs in the enums.

Renaming members or rewriting every caller is the wrong move. The existing names are probably already persisted and parsed elsewhere, and both spellings are in active use. So I'll add alias members that are assigned the canonical member, for example NOOP = SRC_NONE, Left = OP___SL and kAbort = Abort. An alias then carries exactly the canonical value, and the enum's range of values stays the same. The one exception is the item-kind enum. The intellisense list sorts by input, output and intermediate wire kinds, and the model reports none of them. Those three get their own values, 100, 101 and 102, set well away from the small values the existing kinds use. I'll mark them with a comment so nobody expects the model to produce them.

The awkward part is that a .NET enum with two names for one value has no defined answer for ToString or Enum.GetName. If CyBasic.GetEnumDisplayName resolves the attribute through the member name, which probably needs a look, then an alias without the attribute could make a label fall back to a raw name. For that reason every alias in an enum that uses display names gets the same CyEnumDisplayName as its canonical member. This covers No/Single/Double Sync, the Load F0/F1 labels, None for Ground and Unconstrained, Shift left/right, and "Default shift-in" for SI_ZERO_FILL, which I expect matches DEFSI's label. Some alias names, such as F0SrcF0 and F1SrcF1 mapping to the ALUout loads, are unclear as names, but the value is what matters. Enums without display attributes have no label to mismatch. Still, any code that turns those values into strings by name could now see an alias, and that code needs a check.

Enum.GetValues will now return duplicate values. Anything that fills a combo box by enumerating a whole enum would show repeats. The shift-in property helper builds its list explicitly from DEFSI and ROUTE, so it is fine, but other enumerating callers need a look.

For the display-name call, I'll add a small static extension class with GetEnumDisplayName(this Enum) that forwards to CyBasic.GetEnumDisplayName. Callers can then write value.GetEnumDisplayName() without the helper gaining any behaviour of its own. Duplicating the lookup logic would risk the two drifting apart.

Tests should check four things. Each alias compares equal to its canonical member. Enum.Parse of an alias name gives the canonical value. CyBasic.GetEnumDisplayName returns the same label for an alias as for its canonical member. The extension returns what CyBasic returns. Tests should also confirm that the three new wire kinds don't coincide with any value the model assigns, and that existing saved settings still load with unchanged values.